The tween scripts are full of misspelled identifiers: a local named SatrtStopTime, a method RandomRotataAngle, and the shared registration call TweenMananger.AddTwensEvent. Other scripts in the project have the same kind of misspelling. These names make the code harder to read and search, and they invite new misspellings. I want them spelled correctly across the project, with no change in behaviour.

VerticalSwitch sets its starting rotation. It then draws a random start delay between 0 and DeayTime and runs a linear DOTween countdown on that value. When the countdown finishes, it calls StartRotate; it registers itself through TweenMananger.AddTwensEvent right after starting the countdown. StartRotate calls RandomRotataAngle only when Rotate is 0, and that method picks ±SwingAngle. I want to rename the local to startDelay, the method to RandomRotateAngle, and the registration call to AddTweenEvent. Nothing else about the logic changes. The delay tween stays outside m_Tween, so a global pause still does not hold it.

AddTwensEvent is defined on TweenMananger and called from many tween scripts. Renaming it there means every call site in PathRoll, BezierCurve, RotateBasic, BounceRotate, BulleyeRoll and the rest has to change together, or the project will not compile. RandomRotataAngle is public, so I still need to check for outside callers. I am leaving names like DeayTime and TweenMananger alone for now. They are probably serialized or used widely, and renaming a serialized field would drop values already set in the inspector. There is no new behaviour to test. The check is that the project compiles and that swings still start after a random delay and choose a random side.